Freeing a soul currently has no effect on what happens when the player later faints. A freed soul should count as a saved ghost. Fainting with the boat far away should then wake the player on the boat, with the rescuing ghost aboard. If the red dragons have arrived, the player should wake on the boat at the final manta ray instead. This keeps late-game fainting from stranding the player.

Today SoulNPC only bumps SOUL once both monologue languages are read. Nothing records that a ghost was saved, so the faint-and-wake flow cannot tell that a ghost is available to fetch the player. I will increment GameState.numSavedGhosts at that same point, so the count tracks freed souls exactly. On waking, the faint logic spends one saved ghost. It places the boat and player together, and it parents a GhostSaver DevilNPC to the boat. When Game.instance.fourDragonsAreHere is set, it puts both at GameState.instance.finalMantaRay instead. The boat inventory (ladders, oars, sleeps) should end up at one each, so the player is never left unable to sail.

Moving the boat during waking means I have to look at how the boat's position is queued. MagicButton currently follows its position jump with body.MovePosition, on the reasoning that the boat queues its own move every frame. Without that extra queued move, a move the boat queued earlier in the frame can snap the boat back. So I plan to drop that call and probably handle the ordering in BoatScript itself, which still needs a check.

The story test should extend the soul-saving scene. It should save the game with circularWaveGone set, faint through hunger, and check the short-unconsciousness loading text. It should also check that the player is within one unit of the boat, that the GhostSaver is a child of the boat, and that the ghost count is back to zero. A second faint with the dragons present should leave both boat and player at the manta ray, with one ladder, oar and sleep each, and no exceptions.